The modal message box helpers create a form, show it with ShowDialog and return the result, but never dispose the form. Each modal message leaves its window resources waiting on the finalizer. Every modal message box should be released as soon as it closes.

In ShowDialog, an ApplicationMessageBox is constructed inline and ShowDialog is called on it. Its DialogResult is returned and the instance is dropped. A form shown modally is not disposed when it closes, only hidden, so its handle and controls stay alive until finalization. The fix is to wrap the instance in a using block and return from inside it. The result is read before Dispose runs. Nothing of the form is needed after ShowDialog returns. The early return of DialogResult.Abort for a null or empty applicationMessages stays the same, and I'll note the disposal in the existing comment.

The confirmation box helper in another file has the same pattern with ApplicationMessageConfirmationBox, so it gets a using declaration too. The non-modal Show path differs, since a modeless form disposes itself on close, so I'll leave it alone. A test should check that the returned DialogResult still matches the clicked button and that the form reports IsDisposed afterwards.